Sending products to a scale from the product window sends every column of t_Product_copy, including its ID. Receiving products back fills t_Product with whatever columns the scale returns. Both directions should carry only the fields the product window is configured to show. This keeps a send and a receive consistent with that window, and a receive should replace the table's rows with what the scale holds.

Today the send path loads the rows with "select * from" either t_Product_copy (for a product send) or the named table, so the ID and any other columns go out with the picked rows. The receive path builds an empty DataTable, lets the rows coming from the scale define it, and hands it to FillDataTable_Delete_Commit with no field list. The product window's field list comes from TDataCommon.GetProductField(), and it is what should bound both directions. The copy's ID stays the table's own and should not travel.

For t_Product I'll select exactly GetProductField() from t_Product_copy. Other tables keep "select *". On receive I'll pre-create the product columns as strings, so the table has the window's shape even if the scale's rows arrive with other columns. Then I'll call the FillDataTable_Delete_Commit overload that takes the field list; I still need to check that it exists and writes only those columns. Non-product tables keep the old one-argument call. The old whole-table round-trip test no longer describes the behaviour. A UI test should send a ticked product to a device added in the Devices window, receive it back, and pin that t_Product then holds just that row.